Deleting history records by visitor IDs never works. The operation always rolls back and nothing is removed, even when matching chats and messages exist. The delete should go through whenever it removes exactly the rows that belong to the given vids, including the private chat and message rows.

Before running the delete, the method adds up how many rows should go. It does this by passing four select statements to conn.ExecuteAsync, covering the chat, message, privatechats and privatemessages tables filtered by vid in @vids. It then compares that total with the affected count from the real delete statement, and only goes ahead when the two are equal. ExecuteAsync returns an affected-row count, and a select affects no rows, so the expected total probably stays at whatever result held before. The delete's real count then never equals it, and the transaction is always rolled back.

I'll run each select with QueryAsync<string> and count the vids it returns, keeping the same parameters and transaction, so the total reflects the rows that actually exist. This needs System.Linq for Count(), which I should confirm is imported. Another option is to rewrite the selects as select count(*) and use ExecuteScalarAsync, which avoids loading every vid. Counting the returned rows, though, keeps the existing SQL strings as they are. It also still needs a look whether the delete statement's affected count includes all four tables the same way the sum does. A test should pin down three cases: vids with rows in all four tables are deleted and committed, vids that match nothing, and that a count mismatch still rolls back.